In the celebration passenger setup in Valdaro.Visuals, local names don't match what they hold. The result of GetGameManager is called "gameSession", which is easy to confuse with the Session and StageSession members read from it. The passenger type lookup is called just "passenger". Rename these so the code reads correctly, with no change in behaviour. This is part of a wider naming cleanup across the visuals code.

Setup takes the result of this.GetGameManager() and stores it in a local named gameSession. It then reads gameSession.Session.CurrentStage and gameSession.StageSession from it. A reader could reasonably think the variable is itself a session, when it is the manager that owns the sessions. The PassengerType picked by First on _type is named passenger, which suggests an instance rather than a type definition, even though only its Id is used. I'll rename the first to gameManager and the second to passengerType. I'll leave profile and visuals alone because those names already fit.

This is a local rename only, so it keeps everything as it is now. The same First calls still throw when an id doesn't match, which the comment describes. The try/catch around GetVisualsForType still logs the same "No passenger of type ... was found in the current stage." message, now built from passengerType.Id, and returns early. SetupForCelebration still gets the StageSession, the profile and endSectionGroup. No member or signature changes, so no callers are affected. The other visuals files are getting the same kind of cleanup, with vague names such as tweener, color2, v and newPos replaced. No new test is needed. It's enough that the project compiles and that celebration setup behaves as it does now, including the error log when the stage lacks visuals for the type.